When picking the nearest pawn along a ray, the reported hit point often belongs to a different pawn. It comes from whichever pawn was evaluated last, not from the nearest one that is returned. The hit point should belong to the returned pawn, or be the start point when nothing is found.

The pawn query builds a lazy Where filter. The lambda calls p.Raycast with out destPoint, so every pawn the filter evaluates overwrites destPoint. In the nearest-pawn branch, MinBy enumerates every matching pawn to compare squared distance from startPoint. After that, destPoint holds the point from the last pawn in list order that the lambda raycast, not from foundPawn. The existing comment even says so. Callers get the right pawn but the wrong contact point.

I don't want to restructure the query around the side effect, for example by capturing hit points into a tuple or dictionary. The simplest fix is to raycast foundPawn once more after MinBy and take destPoint from that call. If foundPawn is null, or the repeat raycast somehow fails, I reset destPoint to startPoint to match its initial value. I'm leaving the else branch alone here, though it probably needs a look too. A test should place two pawns along a ray, with the farther one last in GamePawns, and check that the hit point lies on the nearer pawn.